The helper that pulls a command switch out of a launch path stores the position of the space after the switch in a variable named `closeQuoteIndex`. It has nothing to do with a quote, so the code misleads anyone reading it. Rename it to describe what it holds, without changing behaviour.

In this helper, the code looks for the first space after `switchIndex`. If one exists, the character at `switchIndex` is '/', and the found character is a space, it returns the substring from the slash up to that space. Otherwise it returns an empty string. The variable holding the space's position is called `closeQuoteIndex`. That name suggests quote parsing, which this code does not do. Someone debugging quoted paths could be misled into thinking quotes are handled here. I am renaming it `spaceIndex` and leaving the logic alone.

The related `GetCommandSwitch` helper has the same confusion under a different name, `length`, which is actually an index. I will rename that to `spaceIndex` too and return the substring directly instead of going through a temporary. This keeps the two helpers consistent.

No behaviour changes. Tests for a path with a switch followed by a space, a switch with no trailing space, and no switch at all should still pass unchanged.